The loading page holds on to whatever ScreenManager it was constructed with. Pages are sometimes built before the game's real screen manager exists, or while a different one is current. When the load finishes, the page then asks that stale manager for the Playable3DScreen and to show the loaded screen, so the wrong screen or nothing appears. The loading page should always act through the game's current screen manager.

At present GameScreenLoadingPage stores the manager passed to its constructor. A private Manager property returns that field, or Global3dGame.ScreenManager only when the field is null. That fallback helps when null is passed, but not when a non-null manager is passed that is no longer, or not yet, the live one. LoadObject uses Manager.Playable3DScreen when no explicit load object is set, and the completion path calls Manager.ShowScreen on the loaded screen. Both can therefore hit the stale manager. Reversing the fallback order is no fix, because any stored reference can go stale. So I will drop the field and the Manager property, and read Global3dGame.ScreenManager directly in both places.

The constructor keeps its ScreenManager parameter so callers still compile. The parameter is now unused, and the class summary should say the page works through Global3dGame.ScreenManager because the manager it is built with may not exist yet. One edge case is that Global3dGame.ScreenManager must be set by the time LoadObject is read or the screen is shown. Otherwise this throws where the old code might have used the passed manager, so the order of startup probably needs a look. A test should build the page with one manager, swap Global3dGame.ScreenManager, and check that the load object and the shown screen come from the current manager.